The DMS buttons stop building: they compare the database's DMS type against a "not defined" value that the DMSType enum no longer uses. They should compile again against the current enum, and stay enabled only when the module is active and a DMS type is configured.

EnsureIsEnableDMSButtons sets btnDMSSearch.IsEnabled from module 95 and btnDMSCompanyDoc.IsEnabled from module 92. Each one also requires UserContext.Current.DatabaseInfo.DMSType to differ from DMSType.NotDefined. The "no DMS configured" value of that enum is now named None, so the old member name no longer resolves. Other files are being brought in line with renamed enum members in the same way, for example ReportViewerType.DE and EntityState.Added. So this looks like a broad rename, not a change in behaviour.

The fix is to compare against DMSType.None and leave the rest of the condition alone. I keep both checks, because the comment says the module check and a configured DMS type are each required. I should still look at whether None really means what NotDefined meant, and not some other state. A test should confirm that both buttons are disabled when the DMS type is None, whatever the module flags are. It should also confirm each button is enabled only when its own module is active and a real DMS type is set.